The cross-promotion offer in the generated offer scene is configured with an empty game list, so it has nothing to promote. The scene should ship with the same games the cross-promotion server stub promotes (Balloon Tower and Gum Racer), each enabled, with its sprite, its offer text and its Android bundle ID. That way the offer can actually show something when it runs.

The scene builder creates the CrossPromoOfferManager through the generic OfferManager helper. It passes "gameInfos" as a serialized field value of "[]", so the built scene holds a cross-promo manager with no games. Whatever the server stub advertises, the scene-side list stays empty and the offer has nothing to show. The fix is to give that field real data: a JSON array of two entries. Each entry has enabled, spriteName, offerString and androidBundleID, matching what stubs/Server promotes. I'll keep it as a private const string next to the builder, with a comment naming its source, rather than burying a long literal in the argument list.

The field names and value shapes have to match what CrossPromoOfferManager's gameInfos entries deserialize into. I still need to check that type, including whether offerString really expects the literal "<br>". The sprite names BalloonTower and GumRacer probably need matching sprite assets; that needs a look. A test should build the scene and assert that the manager's gameInfos holds both games, with the expected bundle IDs and enabled set to true.